The classes for the 2008 annual enterprise income tax return request sit under their own `ChinaTax.EnterpriseIncomeTax2008` namespace, apart from the rest of the 10421 code. Their income-detail properties also carry English names such as `TotalRevenue` and `FiscalAppropriationIncome`. The appendix sheet models and the report code that fills or reads the request use the pinyin element names instead (`srze`, `czbzsr`, and so on). Pairing a sheet field with its request field therefore means translating names by hand. The request model should live in the project's 10421 HSQJ namespace and expose each field under its XML element name, while the XML stays exactly as it is.

Right now each property in the income-detail class has an English name, and an `XmlElementAttribute` with the pinyin element name sits above it. Examples are `TotalRevenue` with `srze`, `NonTaxUnitDonation` with `fsdwjk`, and `TaxableRevenueSupplement` with `ynsSrzebz`. The getters and setters read and write private backing fields that also have English names, like `totalRevenueField`. The whole file sits in `ChinaTax.EnterpriseIncomeTax2008`.

The problem is the mismatch with everything around it. The sheet models in the 10421 code, such as the body class for sheet 3, declare plain auto-properties named `srze`, `czbzsr`, `sjbzsr` and so on. The report operation code copies values one assignment at a time, reaching through `slSbbtjQysds2008NdARequest` down to the body sections. With English names on one side and pinyin on the other, every copy line needs a mental lookup table, and a wrong pairing is easy to miss. The sheet head also refers to `belbelix._10421_HSQJ.sbbPublicHead`, so the request types are probably expected in that namespace already.

I could rename the sheet models to English instead. But the pinyin names are the ones the tax schema itself uses, they already appear in every `XmlElementAttribute`, and the sheet classes rely on matching property names for serialization without attributes. Making the property name equal the element name removes the translation step everywhere. An adapter layer would only add another place to keep in sync. So I'll move the file to `belbelix._10421_HSQJ` and rename each property to the exact string in its attribute, including case, as in `bzsSrze`, `xzSyxsf` and `ynsSrzebz`.

Serialization should not change. `XmlSerializer` uses the attribute's element name, not the property name, and I'm leaving the attributes alone. I'll also keep the private backing fields under their English names: they are internal, and renaming them adds noise without changing behaviour. One thing to check is whether any renamed property now matches the name of its containing class or another member in that class, since C# rejects a member named like its enclosing type. Names as short as `qt` also deserve a look for collisions with other generated members in the same partial class.

Beyond this file, every caller that used the English names or imported `ChinaTax.EnterpriseIncomeTax2008` has to move. That means the using directives in the report operation partials and probably the other generated request files, which should share the new namespace so types like `sbbPublicHead` resolve. The compiler will flag every missed reference, so the rename is mechanical but has to be complete across the project.

For tests, I want a round trip. Serialize a populated request, check that the element names are still `srze` through `ynsSrzebz` in the same order, and deserialize it back with the values intact. I also want a mapping test: fill a sheet-3 body with a distinct value per field, run the copy into the request, and assert that each request property holds the value from the field of the same name. That pins down any hand pairing that goes wrong.